When a served method throws, the exception that reaches callers is the reflection wrapper (TargetInvocationException), not the method's own exception. Remote clients and async callers should see the original exception, with its type, message and stack trace intact, so they can handle errors meaningfully.

Today the dispatch paths in YaRpc.Tools invoke the target method through reflection. In the two synchronous catch blocks they log the exception and rethrow it with a bare throw. The async path passes the exception straight to ar.Failed. Reflection wraps anything the method throws in TargetInvocationException, so that wrapper is what gets serialized back or reported. A caller of something like Worker.Fail then gets the wrong exception type.

I'll keep the logging as is. In the synchronous paths, when the exception is a TargetInvocationException, I'll rethrow its InnerException through ExceptionDispatchInfo.Capture(...).Throw(). A plain throw of the inner exception would reset its stack trace, and this keeps it. Other exceptions still go through the existing throw. In the async path I'll unwrap before calling ar.Failed, and the rethrow-when-ar-is-null branch stays as it is. On the response side, exceptions can apparently come back where the method definition is null, and that path needs a null check on MethodDefinition. Tests should check that a remote Fail reaches the client as InvalidOperationException carrying the original message, over both the synchronous and the Begin/End calls.